Starting a new game (Easy 7, Medium 9, Hard 11) should give a fresh puzzle of that size from one of the stored shape templates. Each new puzzle should be randomly mirrored left-right and top-bottom, so the same shape does not always look the same. The solution must be a single closed loop with no crossings. Every cell's number must match how many of its sides lie on that loop, and roughly half of the numbers should be shown. Lines left over from the previous game must be cleared, so the player starts on an empty board.

The static board state in this class (size, key, hints, hasHint, links) has to be filled in whenever a game starts. A mirror helper already maps an index to its opposite across a board of the current size. BoardTemplates supplies a template for each size and a random source, r. Each template is a set of string rows, and '#' marks a cell that is inside the shape. I will read it as template[y][x] and apply mirror to the row and/or column according to two draws from r. The first draw decides the left-right flip and the second the top-bottom flip. Keeping that order fixed lets a test feed exact draws.

I will not store a loop of sides and flip that. Flipping the cells and deriving everything from them is simpler and cannot go out of step. A side is on the loop exactly when the two cells it separates differ. Anything beyond the grid counts as outside, which handles the border. I will walk x and y from 0 through size, and at each point add the top side (x,y)-(x+1,y) and the left side (x,y)-(x,y+1) when they qualify. This matches how the arrow buttons store links, and the extra row and column pick up the right and bottom edges of the last cells. Each hint is the number of the four neighbours whose inside flag differs from the cell's own. hasHint comes from one coin draw per cell. links becomes a new empty list.

Whether the result is one loop depends on the template. A hole, or two cells that touch only at a corner, would give two loops or a crossing. Tests should generate every shape with all four flips at sizes 7, 9 and 11 and check three things: no crossings, isLoop holds when links equals key, and each hint matches the count of key sides around its cell. They should also check that flipping both ways maps the hint at x,y to the one at 6-x,6-y, and that a new game clears earlier lines. The menu handlers probably need to call the new method and refresh the cells, which still needs a look.